Several local variables in the account panel code have names that say something different from what they hold. A boolean that is true when the hint should be visible is called "hide". The root's world-space centre is called "top-left point". A label, a badge background, a sprite renderer, a scale and a button loop variable have names like "turned", "doll", "end", "cell" and "ready". Anyone reading or changing this code is likely to misread it. I want each of these locals to have a name that matches its contents, with no change at all to what the panel does.

The code works, but several of its local names point readers the wrong way. The worst case is in OlharDicas. The boolean there is computed as "the box text is empty and the box has no focus", and it is passed straight to c.Dica.SetActive. So it is true when the hint should be shown, yet it is called esconder ("hide"). The comment above it says the opposite of what the name suggests. Anyone adjusting that condition could easily invert it while trying to "fix" it.

The same problem shows up in the text box copy routine. pontoTopoEsq is raiz.transform.TransformPoint(Vector3.zero), which is the root's origin, in practice its centre, and not its top-left corner. Only its z is used, as the depth for the text, so the name suggests a relationship to inicioDoTexto that isn't there. centro describes it honestly. In the same method, celula is the root's lossyScale and is used as the divisor that turns the field's world scale into a local one, so escalaDaRaiz fits. escalaDoNivel is the text's own lossyScale, so escalaDoTexto. pronto is each PassiveButton being disabled or switched off, so passivo. aviso is the grey hint label that becomes Caixinha.Dica, so textoDaDica.

Elsewhere the fixes are simpler. In the parsing of nomeNoRanking, the out variable sumiu ("disappeared") holds the JSON property whose literal true means the name is on the ranking, so noRanking reads correctly against the comment. In the popup resize, fim is the Background's SpriteRenderer and becomes desenho. In the Texto helper, virou is the TextMeshPro being configured and returned, so rotulo. In the badge setup, boneco is the SpriteRenderer drawing the red pill behind the number, so fundo.

I'm renaming instead of restructuring. Each of these blocks already does the right thing, and the comments beside them already describe the intent correctly. Only the identifiers disagree. I could have flipped the hint boolean's logic to keep the name esconder and negate it at the SetActive call. That would add a negation for no gain and change a line that is currently correct. Pulling helpers out of the text box routine would also make it more readable, but that goes well beyond fixing names and risks behaviour changes in code that fiddles with world versus local scale.

Each new name has to avoid a clash inside its scope. fundo in the badge block must not shadow or collide with another local called fundo in that method. The popup method uses fundo for the Background transform, but that is a different method; I still need to check the badge method itself. centro and textoDaDica need the same check in the text box routine, which already has tam, linhas, dica, caixa and the loop variable texto. textoDaDica also must not be confused with the Texto method it is assigned from. rotulo and mostrar look free in their small scopes, but I'll confirm with a build. Since C# rejects a local that shadows another local in an enclosing scope, the compiler will catch most mistakes here. No other file refers to these locals, so nothing outside needs to change.

There is no behaviour to change, so a test should pin down that behaviour stays the same. The most useful one checks that the hint in a text box is active exactly when the box is empty and unfocused, and inactive once text is typed or focus arrives. That guards the condition whose name was most misleading. A parsing check should confirm that nomeNoRanking is true only for a literal JSON true and false for a missing or non-boolean field. A quick visual check of the badge and of a copied text box would confirm that the position, font size and scale logic is untouched.